In the controller action that builds a question's answer items from the posted form, each item is held in a local variable named just `o`. That name says nothing about what it holds, so the loop is harder to read and review than it should be. Give the variable a descriptive name that reflects that it is a question item. Behaviour must stay exactly the same.

The loop reads fields such as `qino`, `qifile`, `chkqi`, `qitext` and `qitext2` from `Request` for each posted item and builds a `QuestionItem` from them. For `atype` 0 it may replace `fgno` with the result of `SetFile` when files were uploaded. It then adds `isright` to `vm.Question.rightcount` and appends the item to `vm.Question.QIs`. All of that is done through a variable called `o`, which makes the uploads branch and the rightcount line read worse than they need to. A pure rename to `questionItem` fixes this. I am not restructuring the loop or pulling out the repeated `Request.Files.GetMultiple(...).Where(...)` call, because that would mix a behaviour-sensitive refactor into a naming cleanup.

Every use of `o` in the block has to change: the initializer, both `fgno` references in the `SetFile` call, the `rightcount` increment and the `QIs.Add`. I still need to check that no other local in scope is already named `questionItem`. The variable is block-scoped, so nothing outside this file should be affected. A test isn't really needed. A build plus a quick save of one question with text items and one with file items should confirm that `rightcount` and `QIs` come out the same as before.